Selector chains passed to the jQuery-style parser are rejected when they start with the standard `jQuery(...)` spelling. Only `$` or a lowercase `jquery` root is accepted today. Users copy real jQuery code, so `jQuery('table')` should parse the same way `$('table')` does.

In JQueryCall, the root of a chain is matched with rootFnRegex, which is built from `(\$|jquery)\s*` with no options, so it is case-sensitive. That means `jquery(...)` matches but the name jQuery itself uses, `jQuery`, does not, and a chain written that way fails in ParseChain. The fix is to make the alternation read `jQuery`. I could add RegexOptions.IgnoreCase instead, but that would also admit odd spellings like `JQUERY`. Matching the real identifier exactly keeps the grammar honest. The catch is that a lowercase `jquery` root stops being accepted, so anything that relied on it will probably break. Callers and tests still need a look for that spelling.

The comments in the entry method and in the root-name branch both say `jquery`, so they get updated to match. I'll also search for other places that might assume the lowercase form. Tests should check that `jQuery('table')` and `$('table')` parse the same way, and that an identifier other than the root is rejected in first position.